The unit conversion structure has been moved out of ModMain into its own module, and its rounding members have new names. The two node conversion routines, Node_ModifyUnits and NodeVAR_ModifyUnits, still use the old type and the old length-rounding member, so the project no longer builds. They need to accept the relocated structure again. Node coordinates should still scale and round exactly as they do today.

Node_ModifyUnits multiplies X, Y and Z by U.L. When DoRound is set, it rounds each coordinate to U.rL decimals. NodeVAR_ModifyUnits does the same for a NodeWithLayers. It scales X and Y, then scales each entry of the Z array only if Z is not Nothing. It guards the rounding pass the same way. Both take U as ModMain.UnitConversion. The structure is now UnitConversions.UnitConversion. Its length-rounding digits are exposed as h instead of rL, so both signatures and every rounding call have to follow. The meaning of the new member names is unclear, and I won't read anything into them. I only map rL to h here, which is the same mapping the sibling modules (DownDrag, DCP, WavePressures, Helical) use for their length rounding. The multiplier L keeps its name, so the scaling lines stay as they are.

I'm keeping this a mechanical retarget and not adding any adapter over the old type. Other modules are switching to the new structure directly, and a second path would only let the two drift apart. The Nothing check on N.Z stays, so nodes without layer depths are still skipped. Rounding still runs only after scaling. Any remaining callers that pass the old type still need a look. A test should convert a node and a layered node, with and without DoRound, including a layered node whose Z is Nothing. It should confirm the coordinates come out scaled by L and rounded to the same number of decimals as before.